In this dialog, if one pass of the filter-text update fails, the list stops reacting to any later typing in the filter box until the dialog is reopened. Layout is also resumed from a background thread. Later filter changes should still update the list after a failed pass, and layout should be suspended and resumed properly on the UI thread.

Right now the pool thread marshals `ajaxWorker` to the UI thread with `this.Invoke`, then calls `ResumeLayout()` directly, and only then sets `_updateListFree` back to 1 with `Interlocked.Exchange`. If the worker throws, `Invoke` passes the exception on and the flag stays taken. That probably blocks every later update, which is why typing seems to do nothing. Also, `ResumeLayout` runs on the pool thread and touches the control off the UI thread. The worker never calls `SuspendLayout` itself, so the resume has no matching suspend in this path. Whether something else suspends layout still needs a look.

I'll make `SuspendLayout` the worker's first statement, so every resume has a matching suspend even if the filtering throws right after it. I'll wrap the `Invoke` in try/finally. In the finally block I'll reset the flag first and then marshal `ResumeLayout` through `Invoke` with a `MethodInvoker`. Doing it in that order means the flag is freed even if that second `Invoke` fails, for example when the form is already disposed. I'm choosing try/finally over catching inside the worker because the worker's errors should still surface rather than be swallowed. A test should make one pass throw, then check that the next filter change still refreshes the list and that layout is resumed.